Two problems exist in the screen layout code. Pasting a plain comma-separated row such as "1, 2, 3" with no directive loses the first value, so the whole row lands one column to the left. Packed hex text in lowercase that happens to contain "db" is parsed as assembler instead of hex pairs. Saving is also fragile: a layout whose name contains characters like &, < or a quote produces a file that cannot be read back. Imports should keep every value, and any layout name should survive a save and reload.

In ImportFromText, the choice between assembler parsing and packed hex pairs depends on whether the text contains a space, "db" or a comma. Packed hex is free-form, and a lowercase row can contain "db" by chance, for example "0db1", which sends it down the wrong path. Space- or comma-based assembler input is already caught by the other two checks. So the "db" test only has to catch a directive followed by a tab, and I will narrow it to "db" plus a tab. Inside the assembler branch, each row is cut at its first space to drop the directive. That works for "db 8". For "1, 2, 3", though, the first space comes after "1,", so the cut throws away the first value. The comment only describes a row with a directive and a row with no space, which is why this slipped by.

A directive appears before the first comma, so I will strip up to the first space only when the text before the first comma contains a space. Otherwise the row is kept whole. This stays close to the current single expression and does not need a list of known directives. "db 8" and "db %101, 10h" still lose their directive, and "1, 2, 3" keeps all three numbers.

SaveToFile writes Name straight into an attribute. I will pass it through SecurityElement.Escape, matching what the tileset, tile, sprite and sprite set writers are getting. The tileset numbers are integers and need nothing. Tests should pin down that "1, 2, 3" fills columns 0 to 2 with 1, 2, 3 and leaves column 3 at -1, and that the existing mixed assembler sample still parses the same way.